The layout-related members on the formatted text blocks have names that have nothing to do with what they hold. The trailing-space width is called RegisterBookmark, the script width is HideOptions, the superscript and subscript baseline shifts are PublishNode and ViewConnection, and the line height, laid-out width, justified width and box height are InsertActivity, SelectConfig, HidePage and ReplaceDatabase. That makes the layout and drawing code hard to read and easy to get wrong. Please give these members names that describe their meaning. Behaviour, including measured widths, justification and drawing, must not change.

Today the text block keeps several layout results in properties with misleading names. Measure sets RegisterBookmark to the width of the trailing spaces. It sets HideOptions to the larger of the summed superscript and subscript widths. It sets PublishNode to Font.Size / 3 and ViewConnection to -Font.Size / 5. It stores measuredWidth as the visible width plus the larger of RegisterBookmark and HideOptions. On the base block, InsertActivity is the line height, SelectConfig the laid-out width, HidePage the justified width (it falls back to SelectConfig), and ReplaceDatabase the box height (it falls back to InsertActivity). The doc comments already say what each one means, but the names don't. Even the drawing code carries a stale comment that calls ReplaceDatabase a "flag".

The cause is just naming. Nothing is computed wrongly. I'll rename each member to match its doc comment: TrailingSpaceWidth, ScriptWidth, SuperscriptOffset, SubscriptOffset, LineHeight, LayoutWidth, JustifiedWidth and BoxHeight. I'm choosing a plain rename over adding well-named wrappers next to the old members. Wrappers would leave two names for the same value, and all of these members are internal, so nothing outside the assembly depends on the old names.

Because LineHeight, LayoutWidth, JustifiedWidth and BoxHeight are virtual on PdfFormattedBlock and overridden in the text block, the base declarations and the overrides have to be renamed together. Otherwise the override keyword won't compile. The base getters that refer to each other also need the new names: BoxHeight returns LineHeight and JustifiedWidth returns LayoutWidth. The text block's own JustifiedWidth getter keeps its logic: a negative justifiedWidth falls back to measuredWidth, and Measure resets it to -1.

Every caller has to follow. The line-breaking code reads LayoutWidth, TrailingSpaceWidth, ScriptWidth and LineHeight, and assigns JustifiedWidth = LayoutWidth + extra. The graphics drawing code chooses JustifiedWidth or LayoutWidth by alignment and last-line state. It subtracts the larger of TrailingSpaceWidth and ScriptWidth from the fill, uses the two offsets as baseline shifts for scripts, and sizes script backgrounds with BoxHeight. I still need to search the rest of the project, including any other subclasses of PdfFormattedBlock, for remaining uses of the old names. Any override left under an old name would fail to compile, since no base member would remain for it to override. The stale "ReplaceDatabase flag" comment in the drawing code should probably be corrected too.

There are no new edge cases, since every expression stays the same. Tests should confirm that output is unchanged. For a block with trailing spaces, the laid-out width should equal the visible width plus the larger of the trailing spaces and the scripts. A justified, non-last line should still be stretched. Superscript and subscript backgrounds should be drawn at the same offsets and heights as before. The best check is to compare rendered output for justified text with scripts and backgrounds against the current build.